The Disposalligator's state machine is written with bare numbers: 0, 229, 201 and 251 appear in its state checks, SetState calls and switch cases. A reader has to know that 229 means the one-frame setup step or that 251 means deleted, and a typo in one of these numbers would compile without complaint. The same pattern shows up in the other enemies and bosses. Make every state reference in this class read by name, using the shared state names that the other enemy classes are moving to. Gameplay should not change at all.

Right now the Disposalligator compares currentState against raw integers and passes raw integers to SetState. SetState returns early unless the state is 0. The spawn path sets 229 so the next Update builds the mouth pieces and then drops to 0. Smash damage switches to 201 unless it is already in 201. The delete path ends in 251. Update switches on 0 and 229. The comments already explain some of these numbers, which shows that the numbers alone don't carry their meaning.

I'll swap each literal for the named state that holds the same value. That means STATE_IDLE for 0, STATE_SETUP_WAIT for 229, STATE_PLAYER_HIT for 201 and STATE_DELETED for 251. These names appear to be shared across the enemy hierarchy, and CentiHead, CentiBoss and ElectricEel get the same treatment, so using them here keeps the classes consistent. I don't want to declare private constants in this class. That would duplicate values, and the copies could drift from the shared ones. I should still check that PillBugBase, or whatever it inherits from, actually exposes these names with exactly these values. If a value differed, a switch case would quietly stop matching.

The C# switch cases need the names to be compile-time constants, not static readonly fields. If they aren't const, the build fails, and I'll find out right away. Behaviour has to stay the same. That covers the early return in SetState, the guard that stops a repeated 201, and the 229-to-0 handoff that calls WatchBounds. The comment that mentions "State 229" by number can stay for now. Renaming it is optional, because a reader can still match it against the constant. Any remaining bare state numbers further down the file still need a search.

Since nothing should change, a test should pin down the existing sequence. After spawning, the state reads 229. After one Update, the mouth pieces are connected and the state is 0. Smash damage moves it to 201 and does not re-enter 201. Deletion leaves it at 251.